The cloud transcriber gives callers no way to tell whether a hosted transcription request is in progress. Other parts of the app need to check, without waiting, whether a transcription is running right now. The cloud transcriber interface should report this, and the answer must stay correct when several requests overlap and when a request fails or is cancelled.

Today EdgeFunctionTranscriber.TranscribeAsync builds a request and awaits _client.InvokeAsync inside a try block. Several catch clauses turn failures into exceptions such as TransientEnrichmentException. Nothing records that a call is running, so ICloudTranscriber has nothing to expose. I am adding an IsStreaming property to the interface, and this implementation needs real state behind it. A single bool would be wrong once two transcriptions overlap, because the first to finish would clear it while the second is still running. So I keep an int counter. I raise it with Interlocked.Increment just before the try and lower it with Interlocked.Decrement in a finally, so that thrown, translated and cancelled paths all release it. IsStreaming reads the counter with Volatile.Read and reports true when it is above zero.

Any other ICloudTranscriber implementations or test fakes will probably need the property too. Tests should cover three things. The flag is true while InvokeAsync is blocked. It returns to false after success and after an exception. With two overlapping calls, it stays true until both have finished.